The suite does not cover three behaviours that players feel directly. Stamina should regain one point per recovery interval while the game runs and stop at the rank's limit. Every item store (cores, points, stamina and some ordinary items) should accept additions up to its limit, refuse to pay more than it holds, give a reason when it refuses, and leave its count unchanged after a failed payment. Crystal payments should use free crystals before paid ones, and the buy screen's check should refuse a pack that would go over the limit. Tests should pin down all three.

The existing tests in this class already drive stamina through the running game and check `Work.stamina.isLimit`. They use `game_.Run` with a condition and a bound, and they call `Refresh()` to put state back. Recovery over time is not checked, and neither is the limit and payment contract of the `ItemManager` calls that the stores share. I am adding tests only. No production code changes here.

For stamina I do not want a test that depends on real waiting. I set the count to `_limit - 3` and move the recover time back two and a half intervals, using `GameDataManager.GetStaminaRecoverTime()` and `GameTime.ticks`. Then I run the game until the count changes. The count should reach exactly `_limit - 1`, which means two whole points and no more. `remainTime` should fall between 1 and half an interval, so the leftover half interval is carried over and not thrown away. After that I move the recover time back five intervals, which would be enough for more than the room left. The count must then stop at `_limit`. That is the capping edge. The bound of 5 given to `game_.Run` follows the pattern of the existing tests. Its unit still needs a look, but the test only needs the update to happen soon.

For the stores I loop over a list of ids: the core ids, the guild, raid and arena point ids, `StaminaWork.ITEM_ID`, and three plain item ids. A shared loop states the same contract once for every store and does not copy it ten times. For each store, `IsCalcEx` must accept exactly the free room, `_limit - _num`, and refuse one more. A payment of `_num + 1` must fail through `CalcEx`, set `ItemManager.reasonText`, and leave the count unchanged. Adding five past the room is the interesting case. The current behaviour I am pinning is that `CalcEx` returns false but still fills the store up to `_limit`. That means "false" on the way up reports that the cap was hit, not that nothing happened. I then pay back `_num - _limit` and expect the original count, so the loop does not leave state behind for the next id.

One edge case is a store that is already full. Then the room is zero, so `IsCalcEx` with 0 must be true and the payback amount is zero. The assertions still hold in that case. `Refresh()` at the end is a safety net.

Crystals need their own test because the free and paid counts are split. I set the user's stack to 20 free and 10 paid and refresh. Paying 31 through the free id must fail. Paying 25 must succeed and leave 0 free and 5 paid. That shows free crystals are used first and the rest comes from paid ones. I then work out the room from `Work.eCrystal.limit - Work.eCrystal.num`. `IsCalcECrystalEx` on the paid id must accept exactly that room and refuse one more. That is the check the purchase screen depends on.

The stack changes are made directly on `game_.user.stack`, so each test ends with `Refresh()`. This keeps later tests from seeing changed stamina, filled stores or moved crystals.